When picking the best logo for the 44-pixel tile, the image sometimes ends up blank even though a matching file was found. This happens when the search runs through to the largest candidate. The search also sometimes stops at a worse size than it should, and the light theme can carry a background requirement it should not have. The right icon should always be chosen and displayed.

FindBestIcon44 tries a chain of scale and target-size candidates and returns as soon as one call reports it should stop. When the closer candidate is not proven better, the call loads Image. After the final candidate (scale 0, size 256) returns false, nothing is left to compare against, so FilePath and ResultingSize may be set while Image stays null. That is what the existing comment already admits. I'll load the last found file after the final attempt, guarded by ResultingSize > 0. I'll also freeze it when CanFreeze is true, as the other load path presumably does, and swallow load errors so a bad path leaves Image null instead of throwing.

The stop test is also wrong. dif1 measures how far the current result is from desiredScaledSize. dif2, however, compares targetSize against ResultingSize, not against the desired size. So the two numbers don't answer the same question. dif2 should be the distance between the next target and desiredScaledSize. In the light-theme branch of the formatting helper, BgRequired is never reset, so a value set earlier probably leaks through; I'll clear it at the start of that branch.

Tests should cover three things: that a search ending at the last candidate produces a non-null, frozen Image; that the stop decision picks the size nearest the desired one; and that BgRequired is false after a light-theme lookup.